Scenario files don't survive a save-and-reload cycle intact. An utterance whose audio is given as text rather than a file location comes back with no audio. A version-1 scenario whose utterances carry no semantic interpretation can't be written back cleanly. When it is read back, the per-dialog-state analysis groups are mixed into the overall totals instead of staying separate. A recognition result written without its type gives an unhelpful failure rather than a tools error that names the missing attribute. Saving and reloading a scenario should return the same utterances, audio and analysis figures.

The existing round-trip test reads a scenario, writes it back with relative paths and checks the three utterances again. It never covers audio that is only text, and it never covers the version-1 format. On the reading side, the utterance config builds an AudioResource only when a Uri is present, so text audio probably disappears. The switch on the result series Type calls ToUpperInvariant on the raw value, so a missing Type fails with a null dereference rather than a ToolsException. The V1 GetAnalyzerResult reader sends every WordError, PhraseError and SemanticError element to defaultGroupResult. Each Group element's figures therefore overwrite the defaults, and DialogStateGroups stays empty.

In the version-1 writer, WriteSemantics always passes the element from CreateXElementForSemantics to WriteElement. For a plain transcript and reco result with no interpretation, that element is probably null, which breaks the save. I want it skipped the same way the rule tree is. For the reader, I keep a current-group reference that starts at the default group and switches each time a Group element appears, keyed by its name attribute. That fits the writer's layout better than a second pass over the document. For Type, I treat a missing value as an empty string so that it reaches the same throwing default case as any other unknown value. That gives one error path with the attribute named in it. For audio, I rebuild a text AudioResource when no Uri was written but text was.

Edge cases: elements that come before any Group must still land in the default group. Deletions the default group never set must stay 0 rather than picking up a group's value. Audio with a Uri must keep its current behaviour. The related EMMA fixes are separate: the cookie attribute check tests the attribute name instead of its value, and the transcript guard reads Transcript instead of the transcript object. Each needs its own test in its own suite.

In this suite, the round-trip test should set text audio on the first utterance and check that "call home" comes back. A new version-1 test should write a scenario with no semantics plus an analyzer result with a default group and a "night" group. It should then check that the reco token "lights of" survives, that the default figures are 10 and 0, and that the night figures are 4 and 3. The error test should drop Type from a result and expect a ToolsException whose message contains 'Type'.